On a fresh install, the user preferences in appsettings.json (or the built-in UserSettings defaults) are ignored. The settings table already holds seeded rows under other names, so it is not treated as empty. First-run detection should count only this service's own keys, so that the file's preferences seed a new install as documented.

Right now ConfigService loads every setting through GetAllSettingsAsync and treats the run as a first run only when the count is zero. In that case it takes _config.UserPreferences, or a new UserSettings, and returns early. If anything else has written rows, the table is never empty. AppDatabase probably seeds defaults of its own under other key names. So the first-run branch never fires, and the per-key defaults further down win over the file. The thing to check is not "is the table empty" but "does it hold any key this class owns". Each UserSettings property maps to a key by its name, so I can reflect over typeof(UserSettings).GetProperties() and ask whether any property name appears in the dictionary. This also keeps working as properties are added later.

The edge case is a table with only some of our keys. It is not a first run, so the per-key defaults still fill the gaps, which is what I want. The class summary and the catch-block comment both talk about an "empty table", so they need rewording too. A test should check three cases. A table with only foreign keys should give the file's preferences. A table with at least one UserSettings key should take the per-key path. A null UserPreferences on a first run should give a new UserSettings.